The one-line state summary that the text harness prints after each command is awkward to read and to match in tests. A missing sound clip shows as a bare "-", which is easy to miss. Hidden labels appear wrapped in parentheses. The player's animation is padded with its own placeholder. The method that builds the line is long and looks up the camera transform several times. I want a shorter, cleaner summary: "none" when no clip is loaded, hidden labels as plain "name hidden", and the same fields in the same order, so new gameplay tests can assert on its text reliably.

The state method builds a line from several parts: the game status, the score and highscore labels, the player's rounded position and current animation if a player exists, the sound clip with its loop and mute flags, the camera x, counts of ground tiles, spears, traps and coins, and a GAME OVER marker when the camera has children. `Shown` wraps a hidden label's name in parentheses. `Round` returns a string formatted with the invariant culture. A null animation or clip becomes "-". `ZoomCamera.instance.transform` is fetched twice.

I'll cache the camera transform in a local and use it for both the x position and the child count. The separate `TrackEntry` local goes: `GetCurrent(0)?.name` feeds straight into the concatenation. A null entry then gives an empty string, so the player segment ends in a trailing space instead of "-". I accept that, since tests probably check prefixes such as "\"HIGHSCORE : 42\" | player ". The clip placeholder becomes "none". `Shown` and `Round` become expression-bodied. `Round` returns an int, and concatenation formats it. For whole numbers this should match the old invariant output in ordinary cultures, but I want to be sure nothing else depends on the string return type. I also need to check whether the `System.Globalization` import is still used anywhere in the file.

Field order and separators stay exactly as they are, and the GAME OVER marker still keys off the camera having any child. Tests should pin the parts that callers match on: a quoted highscore followed by " | player " while playing, the label text "name hidden" without parentheses on the home screen, "sound none" before any clip is set, and the GAME OVER marker appearing only after death.